The "Wrong Move" popup in Tram_control, which tells the player "You can't know the trump now", is hard to read. Every rectangle for the window, the icon, the two labels and the OK button wraps each coordinate in explicit float casts and extra parentheses, so the actual layout numbers are buried. I want this drawing code tidied so the positions and sizes can be read and adjusted at a glance. The popup must look and behave exactly as it does now: same placement, same sizes, same text, same OK handling.

Right now the popup's outer window rectangle is built from callbox_x1, callbox_y1, callbox_x2*5 and callbox_y2*4, and it is drawn with GUI.Window using id 1 and DoMyWindow. Inside DoMyWindow, the gui_wrong2 icon, the "Wrong Move" title, the explanatory label and the OK button all use scaled multiples of the same callbox values. Each argument is written as (float)(...), even where the expression already contains an f literal such as 0.14f or 1.5f and so is already a float. The casts add noise without changing the arithmetic, so the plan is simply to pass the expressions straight to the Rect constructor.

Before I drop the casts I need to check how callbox_x1, callbox_y1, callbox_x2 and callbox_y2 are declared. If they are float or int, removing the casts changes nothing. An int widens to float implicitly, and for int operands callbox_x2*5 or callbox_y2*4 gives the same value as the cast version for any realistic screen size. If any of them turns out to be double, C# will not convert it to float implicitly and the code will fail to compile. In that case the casts on those fields have to stay, or the field type has to change. The bare 0 for the title's x position converts implicitly as well. Nothing else about the popup changes: the font sizes based on SW, the skin assignments, the window id and the OK branch that sets Time.timeScale back to 1 all stay as they are.

Since this is meant to be a pure readability change, the check is that the project builds and the popup renders the same as before. The window should appear at the same spot with the same size. The icon, the title and the two-line message should sit where they did. Pressing OK should still resume time and dismiss the warning.